The shared UI helper class has accumulated several names for the same operation. Marking a grid cell read-only, testing for null or DBNull, parsing an amount, formatting currency, showing a warning or error, and wrapping a modal dialog are each reachable under two or three names. Forms mix these freely, which makes them hard to read and review. `EnableOrDisableGridCell` is especially misleading because passing `true` disables the cell. I want one clear name for each operation, used consistently across every form, including the order form. Runtime behaviour must not change.

The order form's cell-formatting handlers call `UiHelper.EnableOrDisableGridCell(cell, flag)` dozens of times. In every branch the flag means "make it read-only": `locked` is passed when the row is locked, `true` for columns that are never editable, and `invoiceComplete` when the invoice is closed. The name suggests a toggle in either direction, so a reader has to work out the polarity from context. Elsewhere the same intent appears as `ToggleGridRowReadOnly`, even though that call also receives a single cell rather than a row.

This form also uses `IsDBNullOrNull` on the result of `DatabaseHelper.ExecuteScalarOrNull`, and `ParseDouble(text, out invalid)` when validating the amount column. Other forms use `IsNullValue`, `ParseCurrency`, `ParseTextboxInt`, `FormatAmount`, `ShowExclamation`, `ToUI`, `IsDeleted` and `IsDataRowMarkedDeleted`, plus two dialog bracketing pairs: `DisableForm`/`EnableForm` and `PrepareDialog`/`RestoreDialog`. The cause of the mess is that each form grew its own synonym, not that any of them is wrong.

I am settling on one verb per operation and moving every caller to it. For this file that means `SetCellReadOnly` for cells, `IsNull` for the null check and `ParseAmount` for the amount parse. The order form also has to line up with the names the other forms are moving to: `BeginDialog`/`EndDialog`, `ShowWarning`, `ShowError`, `IsRowDeleted`, `ParseInteger` and `FormatCurrency`. I considered keeping the old names as forwarding wrappers, perhaps marked obsolete. That is really the current state, though: a pile of aliases. Leaving them callable invites the drift to start again, so the old names should go once no caller remains.

The real risk is semantic, not textual. Before I collapse any pair, I need to confirm that the surviving method does exactly what each replaced one did. `IsNull` has to treat both `null` and `DBNull.Value` as null, because the scalar query here can return either. If it does not, `Convert.ToInt32` would throw on `DBNull.Value` or return 0 for `null` instead of falling back to -1. `ParseAmount` has to accept the same input as `ParseDouble` and set `invalid` for the same text. Otherwise the error message on the amount column would fire differently. It also needs a one-argument form that matches `ParseCurrency`, with the same handling of currency symbols, so that summing grid amounts in the contact form is unchanged. The read-only setter must keep the same polarity as the old name, with `true` meaning read-only. None of the arguments are inverted in this change.

I am not touching any branch logic. One example is the `linkColumn459` branch, which can set the cell twice in a row so that the second call decides. That branch behaves the same after the rename and deserves its own look separately. Since other forms and the helper itself change together, the build will flag any caller I miss. I should still search for the old names in any designer or generated files that call the helper.

Tests should pin down the merged helpers directly:
- The read-only setter sets `ReadOnly` for `true` and clears it for `false`.
- `IsNull` returns true for `null` and `DBNull.Value` and false for an ordinary boxed value.
- `ParseAmount` flags non-numeric text as invalid and parses formatted currency strings to the same value the old parsers gave.
- On the order form, a locked order item still renders its editable columns read-only.
- A grid row still resolves a null status to -1 without throwing.